The actor class no longer builds against the game's current data layer. It still looks up actors, skills, weapons and armors through old static tables and factory calls. It still reaches into the map scene's message window to announce level-ups. And it expects members and property shapes that the base battler and the actor's stat block no longer offer. I want actors to load, set up, level up, change equipment and announce newly learned skills using the shared database tables and the global game message queue. It should keep its current behaviour and not crash when no level-up picture is cached.

Right now the actor's `setup` and `binary_read` build their data with `Actor.create(actor_id)`. Skill learning iterates `RPG.Skill.data`, and `change_equip` by id reads `main_data.weapons` and `main_data.armors`. The damage path takes the attacker's weapon name from `main_data.items[user_actor.weapon_id]`, which is an item table indexed by a weapon id. The rest of the project now reads everything through `Database.*_data.GetData()`, and the class data sibling is moving to the same tables. So this file has to follow: actors, skills, weapons and armors all come from those dictionaries. For the weapon name I take it from the user's equipped weapon, probably exposed as `wep`, rather than keep the mismatched item-table lookup.

Several compile breaks come from shapes changing around the file. The actor indexer now returns `object`, so the rest entry needs `as RPG.Rest`, the position needs an `(int)` cast, and the race ids need an explicit `(int[])` before the `foreach`. The equipment slots hold wrappers, so armor and `RPG.None` checks go through `.item`. `id` becomes an override of the base member. `max_hp`/`max_mp` are now `maxhp`/`maxmp`. The sealed `hp` and `mp` overrides need getters, which read `stats.hp` and `stats.mp`. `game_class.Tags` is `tags`, and `game_party` has to be reached through `Globals`. The `_level` and `actor_id` fields go from this file. They are probably declared in the base class or the other partial now, and I still need to check that before relying on it. Escaping `field` as `@field` just avoids a clash with the identifier.

`display_level_up` is the biggest rework. It used `Window_Message`, `_numberInput`, `MaxGameMessageCount` and `RPG.String.format`, none of which fit anymore. I switch it to `Globals.game_message`: a pending choice is cleared through `setupChoice(null, null)` instead of disposing a number input. Skills already announced are found by scanning `texts` for entries ending in the `\ck` marker. The line is built with plain `string.Format`, now with a proper `{3}` placeholder for the skill name, and uses `Vocab.master_selection2`. The dedupe becomes a substring check (`Exists(t => t.Contains(skill.name))`), because the queued texts hold the whole formatted line, not just the name. Short skill names could match inside longer ones. I accept that risk for now, but I want it noted.

There are a few defensive details. `change_exp` disposes `FormulaManager.Graphics.pic` unconditionally, and that throws when nothing is cached. I guard it and still null the field afterwards. `setup` added the database's own `skills_set` list into `primitive_list`. Later learning and forgetting would then mutate shared database data, so I copy it into a new `List<int>`. `levelup_choice` starts with eight `-1` entries instead of null, so reading choices before any assignment is safe. I also want a simple way to tell an actor without database data from a real one. An `actor_id` above zero covers that, which matches the empty constructor leaving it unset.

Lookups with `GetData()[id]` throw on a missing id where the old calls may have returned null. The armor-list sibling uses `GetValueOrDefault` for exactly that reason. I keep plain indexing here because setup and skill checks should only see valid ids, but that choice is worth watching. `binary_read` still has to read `actor_id` before building the data, and the fields after it keep the write order.

Tests should pin down several things. Setting up an actor leaves the database's skill list untouched after learning a skill. A level change with no cached picture does not throw. `recover_all` fills HP and MP to `maxhp` and `maxmp`. `display_level_up` adds one line per new skill and skips skills already in a queued `\ck` text. Equipping by type 0 versus other types pulls from the weapon and armor tables respectively.